In the loop of the Pc class that collapses processes sharing a name into one app record, two locals are named Processs and processs. They differ only in case and read like a typo. One holds the whole group of processes for a name and the other holds the single representative process. That makes the RAM, CPU, thread and start-time aggregation hard to follow and easy to get wrong when editing. The names should say which value is the group, which is the windowed subset and which is the chosen process. Behaviour must stay exactly as it is.

For each distinct name, the loop builds a list of all processes with that name. It filters that list to the ones with a non-empty Title. It picks the highest-Ram windowed process, or the highest-Ram process overall if none has a window. It then tests the matcher against the name or that process's title. On a match it adds a ProcInfo that sums Ram, CPU ticks, Cores and Threads over the group, takes the earliest Started, and records the group count in grouped. The logic is fine. The trouble is that the group list is Processs, the chosen one is processs, and the windowed subset is winners, which suggests a result rather than a filter.

I am renaming them to group, withWindow and chosen. The comments already describe them in exactly those terms: "the largest process with a window", "its pid and title are kept", "sums ... over the whole group". A rename fits better than restructuring into a helper, because the block is short and the only problem is that the names hide which value is aggregated and which is singular. Every use has to follow the rename. Pid and Title come from chosen, and every Sum, Any, Min and Count goes over group. Swapping one of them by mistake would silently change the output, for example reporting a single process's RAM instead of the group's.

Nothing outside this block refers to these locals, since they are scoped to the loop body. A test should still pin the existing behaviour, ideally the case the comment describes. That is one windowed process at 50 MB and two windowless ones at 300 MB each. It should yield the windowed pid and title, a RAM total of 650 MB, and a process count of three.